In the in-level guide pad, the boss damage ranking is wrong in two ways. In a boss level it ends up collapsed even though it was just filled. In a level without a boss it stays as it was left before. Players should see the ranking exactly when the level has a boss.

Today, after the mode's guide section is set up, CopyGuidePanel calls bossHurtRank.InitBossHurtRank straight away whenever _curClientConf has "boss_awd", passing it and the "boss" id. The ranking's own Start collapses it. When the pad opens with the ranking freshly activated, that Start runs after our init and undoes it. When the config has no "boss_awd", nothing touches the ranking at all, so it keeps whatever state it had before.

I'll wrap the init in DelayAction(1, ...) so it runs one frame later, after Start has collapsed it. I could instead change the ranking's Start, but the pad shouldn't depend on that component's lifecycle, and a one-frame delay is local to this method. In the other branch I'll call CloseBossHurtRank explicitly. The lambda reads _curClientConf when it fires, not when it is scheduled, so a config swap within that frame probably needs a look. A test should show that a boss level ends up with the ranking open and populated, and that a later non-boss level ends up with it closed.